The focus snapshot stores the shared NSApplication in a variable named `active`. Right next to it is `activeText`, which holds the app's isActive result, so the handle is easy to misread as an active flag. Rename it so the code says what it holds. Behaviour should not change.

Today the snapshot code gets the NSApplication class, sends sharedApplication, and keeps the result in `active`. It then builds `activeText` from that pointer. If the pointer is zero, `activeText` is "?". Otherwise it is the YesNo of isActive. The name `active` suggests a boolean, or the answer to isActive, when it is really the application object. A reader could think the zero check tests whether the app is active rather than whether the handle was obtained. The nearby names `window`, `workspace` and `front` already describe the objects they hold. Calling this one `application` brings it into line with them.

The rename has to reach both places the variable is read: the zero check and the SendBool receiver. The "?" handling for a zero pointer stays as it is. I am not touching the logic, so no new test is needed. Any existing test of the snapshot text should still pass unchanged. The same kind of rename is happening elsewhere, for example the panel loop now uses `panelWindow` instead of `controller`.